The definition entries used by the launcher's patcher, UpdaterDefinitionEntry among them, can each be turned into JSON in several different ways. Every way uses its own key names. A reader also checks for one key but then takes the value from another. So JSON written by one path often cannot be read back by another, and an entry saved and then loaded does not come back the same. I want each entry type to have one JSON shape that all of its text outputs share, so a manifest written by the launcher reloads exactly.

UpdaterDefinitionEntry is a partial class spread over several files, and this part carries a lot. It declares RelativePath, Attributes, LastWriting, Size and Hash next to Operation. It has a Deserialize and a Serialize that both work on a JSONNode. It has a ToJsonString that builds its node from ToJsonNode, and a ToJsonText that builds its node from CreateJsonNode. Other parts of the class, and BuildDefinitionEntry, repeat the pattern with ToJson, ToJson6, ToJson7, ToJson8, FromJson and more. None of these agree on keys. Inside this Deserialize, every field tests HasKey for one string and then indexes the node with a different one, and Serialize writes under yet other names. Whatever one method writes, the others cannot reliably read.

That is the cause. There is no single definition of the entry's JSON form, so each helper grew its own. I do not want to try to reconcile all the key strings inside each copy. I would rather keep one serializer and one reader per type and send every text output through that serializer. For this part of the class, that means dropping its own Deserialize and Serialize, and pointing ToJsonText at the shared Serialize. ToJsonText keeps its indent start of 2, its step of 0 and its Indent mode, so only where the node comes from changes. ToJsonString here duplicates a compact writer that probably exists in another part of the class, so I remove it rather than keep a second code path.

The five field declarations also leave this part. Their single home has to be another part of UpdaterDefinitionEntry or UpdaterEntryBase, otherwise nothing compiles. I need to check which one actually declares them and make sure no declaration is left doubled. CreateJsonNode and ToJsonNode probably become dead once nothing calls them. I also need to find every caller of the removed ToJsonString and confirm it resolves to the surviving method, with the same compact output.

The edge cases are in the semantics the surviving reader must keep. The removed Deserialize assigns a field only when its key is present. An absent key leaves the old value, and a reused instance can carry stale data forward. I should check whether the kept reader does the same. Operation and Attributes are cast straight from numbers, so values with no named member pass through unchanged. Combined FileAttributes flags survive as one number, and the writer goes through int before double. LastWriting is written with a format string and read back with DateTime.Parse, which uses the current culture and throws FormatException on text it cannot read. The kept writer's format must parse on any machine that reads the manifest. Size is stored as a double and read back with AsLong, so only values up to 2^53 come back exactly. That limit is far beyond real file sizes, but the test should know it exists.

BuildDefinitionEntry has the same duplication, and the other files are pruned along the same lines. Its removed reader also differs in small ways. Missing text fields default to empty strings and a missing time defaults to DateTime.MinValue, while missing Size and Attributes keep their old values. The surviving version should keep these rules rather than quietly change them.

A test should pin down the round trip. Build an entry with a non-trivial Operation, a combined Attributes value, a specific LastWriting, a large but exact Size and a Hash. Serialize it, produce text through ToJsonText and the compact writer, read each back, and compare every field. A second case should feed a JSON object with some keys missing into an instance that already holds values, and check which fields are kept. A third should run the date round trip under a culture other than the invariant one.